The comms model no longer builds against the current BlackfinCore library. The command groups such as FlashTableCommands appear to be classes now rather than namespaces. The reply result values of PacketEventArgs.Result are named SUCCEEDED, CANCELLED and TIMED_OUT. The flash set-defaults task, and the other command tasks, must compile again. Each reply outcome must still map to the same pass, cancel or fail result.

The flash set-defaults task imports DorlaTia.BlackfinCore.FlashTableCommands as a namespace. Its reply handler compares replyResult against Result.Success, Result.Canceled and Result.Timeout. It maps those to PASS, to CANCELED with Cancelled set, and to FAIL with Error set. Those names no longer line up with the library. FlashTableCommands is probably a static class now, so a plain using directive cannot bring its members in. A using static directive can, and it keeps every call site unqualified instead of prefixing each command. The enum members are renamed as well. The sibling tasks already disagree among themselves: one compares against Result.OK where the rest use Success. So I am moving all of them to SUCCEEDED, CANCELLED and TIMED_OUT together, so no task is left on a stale name.

This is a rename only. The branch order, the handler calls, the payloads and the InfoString texts stay as they are. Other command tasks still need a look for the same imports and enum names. A test should feed each of the three results to the task. It should check that success gives PASS, cancel gives CANCELED with Cancelled set, and timeout gives FAIL with Error set.